A new player's starting base is thin. It has only a command center, wood storage, a gun tower and a house, plus a single building card. New players should start with a ticket generator, a card vault, a tech lab and a super unit home with its super unit, all placed around the command center. They should also hold a few unit, ticket, bullseye and speed-up cards, so that every core loop can be tried right away. Campaign bases should stay as they are.

At present the starting-base layout boots with four buildings. The boot test checks those four names, checks an empty-spot count of 40*40 minus (16+4+4+9), and checks a reloaded save's building count of 4. Other tests build their own ticket generator or card vault with a local Place helper, and the card tests hand out extra cards with GiveCard. I am adding the four new buildings and the extra cards to the non-campaign branch of Layout only. Doing it in the save layout means the base loads through the same path as a real save and needs no special spawn code. The campaign layout keeps its lost-and-found tickets and its loot card, and gets neither the new buildings nor the new cards.

The boot test needs the eight building names in load order. It also needs a smaller empty-spot count, assuming each new building takes a 2x2 footprint (4*4 spots off for the four of them). It should pin down that the vault sets CardMaximum to 40, that ArmyManager holds exactly one super unit, and that a reloaded base still has 8 buildings. Tests elsewhere also have to change. Any test that indexes pm.Buildings or counts them shifts up by 4. Tests that placed a generator or vault themselves should use the starting ones instead, or they would end up with duplicates. The catalog count expectation also changes, since the test no longer grants two extra gun cards.